The performance summary screen breaks when the period or filter has no activity. Every grouping computes a percentage for each row, either by quantity or by net amount including tax. It divides each row by the overall quantity or the overall total including tax. When that overall figure is zero, the division fails or gives a meaningless value, and the summary does not fill in properly. The screen should still show its rows in that case, with a percentage of 0. Views with normal, non-zero totals should not change.

Each grouping on this screen (there are ten of them) builds a list of summary rows on a background path. It then hands the list to the dispatcher with BeginInvoke to refill the bound collection. Each row sums qte, totalttc, totalttcnet and totalhtnet over its group. It also computes pourcentage. When libperformance is "qte", that is the group's quantity divided by totalqte, times 100. Otherwise it is the group's totalttcnet divided by totalttc, times 100. totalqte and totalttc are computed earlier in each branch, probably as totals over the whole data set, and nothing guards them.

The trouble comes when that total is zero. This happens when there are no sales in range, or when positive and negative lines cancel out. If the fields are decimal, the division throws DivideByZeroException inside the ToList call. The list is never built and the dispatcher never refreshes the grid. If they are double, the row gets NaN or Infinity instead, and that shows up as junk in the percentage column. I still need to check the field types, but either result is wrong. A zero total means there is no share to report, and 0 is the sensible value.

The smallest fix is to test the right denominator inside each branch of the existing conditional. The quantity branch checks totalqte, and the amount branch checks totalttc. Each returns 0 when its denominator is zero and keeps today's expression otherwise. I check each denominator on its own side on purpose. In quantity mode, a zero totalttc must not clear the percentages, and the reverse holds in amount mode. I could move the formula into a single helper, since the same line appears in all ten projections. That would be cleaner, but it also changes the structure of every query. For now I'll keep the expression inline and identical in every branch, so each grouping still reads the same way as its neighbours. A helper can come later.

There are some edge cases. A total of exactly zero can still sit over groups with non-zero sums, because returns offset sales. Those groups now show 0 rather than a huge or undefined share. That is acceptable, because the percentage has no meaning without a base. Negative non-zero totals keep dividing as they do now, and I am not changing that. The literal 0 in the conditional should convert to the pourcentage type without a cast, whether that type is decimal or double, but I will confirm it compiles in every projection. The zero test is an exact equality. For double totals, a tiny non-zero value left over from rounding would still divide. I don't expect that for quantities, but I'll keep it in mind for amounts.

Nothing outside these projections has to change. The dispatcher refills, the clear-and-refill order and the other summed columns stay the same. I also need to make sure all ten groupings get the same guard, so no path still crashes on empty data.

A test should load a data set where the total quantity is zero and run every grouping in "qte" mode. It should then do the same with a zero total including tax in the other mode. It should check that the list is produced and every pourcentage is 0. A second case with normal data should check that the percentages still match the old formula. A mixed case, with a zero totalqte but a non-zero totalttc, should check that amount mode still gives real percentages.